Opening the scene editor reports the scene's channels as changed even though the user has edited nothing, because populating the grid looks like user edits. The form can also try to fill the grid on load when no room is set. Channel change notifications should come only from real user edits.

Right now every CellValueChanged on the grid raises NotifyPropertyChanged("Channels"). That includes the events fired while SceneUtility.FillSceneGrid writes the initial values into the cells. Anything listening for Channels therefore sees a change the moment the grid loads. The Load handler also calls FillGrid unconditionally, even when room is null, and filling with no room probably makes no sense.

I'll use a `filled` field as a marker. FillGrid clears it to null before calling SceneUtility, and the CellValueChanged handler only notifies when it is non-null. I still need to check that `filled` gets a non-null value once filling completes. If it doesn't, user edits will never notify. I prefer this to detaching and reattaching the handler around the fill, because FillGrid replaces dataTable by ref and may rebuild the grid. Load will fill the grid only when room is set. A test should check three things: loading the form raises no Channels notification, a real cell edit afterwards does raise one, and loading without a room skips the fill.